Several names in the code are misleading or unclear. The value parsed from the response's "key" field is called `ok`, which reads like a success flag, and elsewhere there are names like `Path0`, `File0` and `outv`. Rename them so the code says what it holds, without changing behaviour.

The method that handles the HTTP response throws on a non-success status. It then pulls the "key" string out of the body with `ExtractString` and stores it in a local named `ok`. The success test checks for the literal text "ok":true, so `string.IsNullOrWhiteSpace(ok)` reads as if it tests that flag. It actually tests the extracted key. Naming the local `key` makes the condition honest: the call needs both the "ok":true text and a non-blank key, and it returns the key. The logic, the thrown message and the return value stay exactly as they are.

This belongs to a wider naming pass. In the watch-rules store, `Path0` becomes `FilePath`, the private `File0` class becomes `RuleFile`, and `outv` becomes `rules`. Callers and tests that use the `Path0` property still need a look so they compile against the new name. Existing tests should pass unchanged, because nothing observable changes.